The VFX spawning methods, and at least one other script, carry casts that add nothing, such as converting an instantiated clone to the type it already has. They clutter the code and set off analyzer hints. Remove them and leave spawning behaviour exactly as it is.

Each of the four methods (AsteroidDestroyed_Oil, VoidmiteKilled, AsteroidDestroyed_Energy, AsteroidDestroyed_Voidolite) instantiates a particle prefab, applies "as GameObject" to the result, activates the clone and moves it to the given position. The prefab fields are probably typed as GameObject. If so, Instantiate already resolves to the generic overload and returns GameObject, so the "as" never changes the type and can never produce null. I still need to confirm each field's declared type. A field declared as a plain Object would stop compiling without the cast, and that would show up at once. I'm dropping the cast rather than switching to an explicit generic call, because type inference already gives the same result.

The same cleanup applies to the oil station's bar update. There, casting oilToConsume to float is enough to make the division floating-point. The second cast on maxOilProduction is redundant, and it is probably already a float, though I should check. Nothing observable should change. A quick check is enough: spawned effects still appear at the given position, and the oil bar still shows fractional values.